CAS 1.0 ticket validation breaks on real tickets. A ticket containing reserved characters such as '+' reaches the CAS server altered and is rejected. An empty reply from the validation endpoint causes an error instead of a failed login. Both cases should behave correctly, and tests should cover them.

The CAS 1.0 path builds the validate URL by formatting `ticket` and `service` straight into the query string. A '+' in the ticket is therefore decoded by the server as a space, so "ST-a+b" arrives as "ST-a b" and validation fails. Any '&' or '?' in the service URL would also corrupt the query. Escaping both values with `Uri.EscapeDataString` is the narrow fix. Escaping the whole URL would also mangle the separators the code itself adds.

Parsing the reply has a related weakness. The failure branch uses `result.Substring(0, 3) == "no\n"`, which throws when the body is shorter than three characters, such as an empty body. Switching to `StartsWith("no\n")` avoids that. I still need to confirm that an empty body then ends up as null and not as some other outcome.

In the test, the listener should answer "yes\nalice\n" only when the decoded ticket is exactly "ST-a+b". That proves the value survived the round trip. The listener should return an empty body for "ST-empty", and the test should assert null for that case, while "bad" still yields null.